When a barcode is scanned into this form and no item carries it as its own barcode, the scan is treated as not found, even when the code is registered as one of an item's extra barcodes. The purchase grid already finds items by extra barcodes, and this form should too, so that scans behave the same everywhere.

At present, pressing Return in txt_barcode calls PurchaseDataMethod.Barcode with the text and the company id. One row adds that item. Several rows open frm_product_list2.showNow on the text. No rows drop through to the else branch, so an extra barcode never matches here. The fix is a fallback: only when the first lookup comes back empty, query PurchaseDataMethod.BarcodeList, which I expect resolves the extra barcodes the way the purchase grid does. I still need to check that its result carries an item_id column. I keep the item's own barcode first so an existing exact match always wins. Merging both lookups into one list would change which item a single scan picks.

I track which source was used in a flag. When several rows match through the extra barcodes, the picker has to list those items, so I call showNowList rather than showNow. I should confirm that method exists and filters the same way. A single fallback match adds that item directly, and an empty fallback still reaches the existing not-found branch. A test should cover three cases: a code stored only as an extra barcode adds its item, the same code on two items opens the list picker, and an item's own barcode still takes precedence.